The PiP audio visualiser check in the demo program builds its scale readout with the same long inline expression twice: once for the speaking state and once after completion. The repetition makes the line hard to read and lets the two formats drift apart. The output should stay exactly the same, but the formatting should live in one place.

Right now step 9 formats the visualiser's gizmo scales by joining each entry of `visualiser.visualList`, taking `localScale.x` with "F2" and separating with spaces. That expression is written out in full twice: once in the `wave` string captured while speaking, and once inside the final `Console.WriteLine` after `OnCompleted`. There is nothing wrong with the output. The issue is duplication, and it makes an already long line even longer.

I'll move the scale join into a small static helper taking a `HUD_PiPAudioVisualiser` and put it next to the existing one-liner formatters like `Number`, which follow the same expression-bodied style. Both call sites then use it. I'm leaving the `visualScale` join inline, because it's short and a helper wouldn't gain much. The printed text has to be byte-for-byte identical: the same "F2" format, the same space separator, and the same order of evaluation, so the speaking snapshot is still taken before `OnCompleted` runs. A check on this should compare the step 9 line against the output from before the refactor.